In Xanadu, once the MIDI control moves the camera to a different distance, the test command that aims the cursor stops landing clicks on the options, so choices like "Hire an assistant." never register. Aiming should still reach the intended option when the camera has moved onto or past the cursor's point.

Today AimCursor works out the cursor's starting point in one of two ways. If the cursor is haunted, it uses cursor.screenPosition. Otherwise it projects cursor.transform.position through Camera.main with WorldToViewportPoint. It then turns the gap to the target viewport point into mouse-axis movement, scaled by sensitivity and aspect. In Xanadu the midi command slides the camera along z. When the camera ends up at or beyond the cursor's world point, the projection gives a z below the near clip plane. That point is not on screen, so the x and y deltas are wrong and the aim misses.

I keep the projection as the default and fall back to screenPosition in two cases: when the cursor is haunted, or when it is a screen-space cursor whose projected z is less than cam.nearClipPlane. I don't switch to screenPosition for every screen-space cursor, because one that cast through the camera before a rig moved it still needs its projected point. A test should load Xanadu, set midi to 0 127 while on the resources scene, then choose options and check that the assistant count becomes 1. For that, the scene has to put the main camera on the z axis facing the display.